Property group identifiers are awkward to use in the servers code and elsewhere in the SDK. Every place that names a group (property attributes, the group checks in InitPropertyGroup, switch cases, loading and saving calls) has to write a cast such as (int)PropertyGroups.HmrFarm, because the APIs all take a plain int. This is noisy, easy to get wrong and hides the intent. I want the group identifiers to be usable directly wherever an int group id is expected, with no casts. The numeric values and loading behaviour must stay exactly as they are today.

Today PropertyGroups and GroupIds behave as enums. Everything that consumes a group id takes an int. That includes the PropertyGroup attribute, InitPropertyGroup(int groupId, ...), LoadPropertyGroups, OnGroupLoaded, Server.InitServerGroups, Farm.InitGroups, ImaUtil.ProcessImaResults and XmlDataObj.GetXmlFromDataObjChanges. Every caller therefore writes (int)PropertyGroups.X. In this file that means the Hmr, HmrTest and HmrTestCollection-style classes, the Display classes (IcaDisplay, IcaDegradation, the keep-alive class), IsolationEnvironment and LicenseServer. The cast appears in attribute arguments, in equality checks, in switch case labels and in ordinary method arguments.

The cause is a mismatch of types. The ids are declared as an enum, but the plumbing is int-based. One fix the code seems to invite is to add overloads that take the enum. That would mean doubling the attribute constructor, LoadPropertyGroups, OnGroupLoaded and the XML helpers. It would also have to be repeated for each separate id type, since the folder class uses its own GroupIds. C# gives no way to declare an implicit conversion on an enum. So I will make the group ids plain int constants instead, most likely const int members grouped under the same names. Attribute arguments and switch case labels both need compile-time constants, and const int satisfies both. Comparisons such as groupId == PropertyGroups.HmrFarm then compile as int comparisons, and no API signature has to change.

After that, this file only needs its casts dropped, and so do the other files that consume these ids. The folder code needs the same edit for GroupIds.Basic and GroupIds.Parent in OnGroupLoaded and its attributes. Every other file that casts these ids will need the same edit. Leftover casts from int to int would still compile, so stragglers are harmless but untidy.

The numeric values are the critical edge case. Each [PropertyGroup(...)] attribute has to match the id that the loader later passes to InitPropertyGroup. If it does not, m_obj stays null and the getters throw the NullReferenceException that the comment warns about. The constants must therefore keep exactly the current enum values, including any implicit numbering, so I will write them out explicitly. I also need to check for code that uses the type itself rather than its members. Examples would be a parameter or field typed as PropertyGroups, Enum.GetValues or Enum.GetName, ToString() in logging, [Flags]-style bitwise combination, or COM exposure of the enum. Each of those would break or change meaning once the type stops being an enum, and each needs a look before the switch.

Behaviour in this file otherwise stays the same. Hmr and the test classes still accept both HmrFarm and HmrServer. The Display-based classes still pick up the Display node. The keep-alive class keeps sharing that node with IcaDisplay. The save paths still reload with force set to true, and the server path then calls NotifyHmrSaved. The only difference is at the type level, and none of that logic is touched.

For tests, the build itself checks most of this, because the attribute and switch uses fail to compile unless the ids are constants. Beyond that, a test should pin down the values. It should assert that each group id has the same integer value as before and that HmrFarm, HmrServer, Display, IsolationEnvironment and LicenseServer stay distinct. It would also help to load a farm, a server and a Display group and check that the annotated properties read back without a null m_obj. That confirms the attribute ids and the InitPropertyGroup checks still line up.